The sales-details master class carries a constructor and a `Clear()` method that reset every field by hand, and fraction handling has grown a round-up mode that billing customers never use. I want both back to the plain forms the rest of the system expects, with less code to maintain.

`SalesDetailsMaster` is a simple field holder. Its constructor only calls `Clear()`, which zeroes the numeric fields (売上詳細id, 工程no, 数量, アットマーク, the adjustment amounts and so on) and sets 工程, 工程詳細 and 備考 to `string.Empty`. I am dropping both and letting the fields take their default values.

One edge case comes with that. The numeric fields still start at 0, but the string fields will now start as null instead of empty. Code that reads 備考 or 工程 straight after `new SalesDetailsMaster()` without assigning them probably still needs a look for null handling. Any caller of `Clear()` will stop compiling, so those turn up on their own and need reworking.

Alongside this, `getFraction` goes back to casting the billing customer's fraction code straight to `IFractionProcessingKind.FractionProcessingKind`. That removes the round-up branch and the `ArgumentException`. The tests should cover only 0 (切捨て, 12.7 gives 12) and 1 (四捨五入, 12.5 gives 13).